The MobileDatabase project doesn't compile against the current PricingLogic library. It still refers to an old generic item/quantity pair type and to namespaces and enum members that no longer exist. It needs to build again without any change in behaviour, including the parsing of the item-quantity field in this file.

This code takes the seventh piece of a record, splits it on semicolons into "item:qty" texts, and turns each into an ItemQtyPair<int, int>. It then groups the pairs by ItemNid through ToLookup, so that repeated item numbers get summed. ItemQtyPair<int, int> no longer resolves, probably because the using directives for PricingLogic and VendLib are being dropped or corrected across the project. The pricing library's pair type appears to be sollevik.PricingLogic.ItemNidQtyPair. I'll construct that one, and I'll use the fully qualified name rather than adding another using, which would risk more namespace ambiguity.

The lookup reads x.ItemNid and x.Qty, so the new type needs those two properties and a constructor that takes the item number first and the quantity second. That still needs a check. Empty segments are already filtered out, and a malformed piece still throws, from int.Parse or from indexing text[1] when the colon is missing, the same as before. Other files need the same treatment, including renamed enum members, a static using for RetailInitiative, and a ShortDate cast. A test should parse "5:2;5:3" and confirm that item 5 ends up with a quantity of 5.